The download manager in the SViewDesigner frame's networking code names its event-argument parameters inconsistently. Some handlers call them `ce` and others `de`, and the prefix does not follow any clear pattern. Elsewhere in the codebase, handler parameters follow the usual .NET `sender, e` convention, and other files are being brought into line with it now. The download handlers, both in the manager and in its nested task class, should use the same convention so the code reads uniformly and is easier to maintain. Behaviour must not change at all.

The download manager holds a list of `DownloadTask` objects guarded by `lockobj`. Its handlers receive WebClient-style event arguments. `DownloadDataCompleted` takes `DownloadDataCompletedEventArgs`, checks `Error` and `Cancelled`, then removes the task, starts the next one, raises the finish notification and opens the decoded result. `DownloadCompleted` takes `AsyncCompletedEventArgs` and shows a failure message when there is an error that was not a cancellation. `DownloadProgress` and `progressChanging` forward progress to a `readProgress` dialog, and `ProgressCompleted` closes it out. The nested task class has its own `DownloadProgress`, `DownloadCompleted` and an empty `progressChanging`, which relay to the manager. The argument parameters in all of these are named `ce` or `de`, and the choice between the two seems arbitrary. `ProgressCompleted` takes `AsyncCompletedEventArgs` yet uses `de`, while `DownloadCompleted` takes the same type and uses `ce`.

Nothing is broken. The need is readability and consistency. The wider cleanup going on now renames lambda parameters such as `a, b` to `sender, e` and gives generic `temp` locals meaningful names. This file should match that. The conventional name for an event-args parameter next to `sender` is `e`. That is the simplest target, and everyone reading .NET code expects it.

I could give each parameter a descriptive name such as `completedArgs` or `progressArgs`. That would still leave the file out of step with the convention the rest of the project is moving to, so I'll use `e` everywhere. Methods like `progressChanging(DownloadTask task, …)` and `ProgressCompleted(…)` are not strictly event handlers with a `sender`. Using `e` there too keeps every argument of these event types under one name across the manager. I'm leaving the `sender` and `task` parameters as they are.

The rename is purely local, so there are no overload or caller changes. Callers pass arguments positionally, so the nested task's `downloadManager.DownloadProgress(this, e)` and `DownloadCompleted(this, e)` are unaffected apart from their own renamed locals. I still need to check that no method body already declares a local or lambda parameter named `e`. C# rejects a lambda parameter or local that reuses an enclosing parameter's name, so any such clash must be found before compiling. I should also check for any use of named arguments (`ce:` or `de:`) against these methods. They are private, so any such call would be inside this class, and a search will confirm there is none. Inside `ProgressCompleted`, any body references to `de` must all become `e`. Missing one would leave an unresolved identifier, so a clean build covers that.

The manager's `DownloadCompleted` must still read `Error` and `Cancelled` from the same argument in both of its checks, while the nested task's version only forwards it. The conditions stay exactly as they are. On success, the first check requires `Error == null` and not cancelled. On failure, the message shows only when `Error != null` and not cancelled. I am not touching these conditions.

No new test is really needed for a rename. The build is the main guard. If there is coverage of the download flow, it should still pass unchanged. That means a completed download removes the task, starts the next one and opens the file. A progress event updates the title and the percentage. A failed, non-cancelled download shows the "DownloadFailure" message, and a cancelled one does not.